Several helpers this table view depends on are being reshaped. Reading a seat from a debug argument now produces the seat rather than filling in one passed in. The worn card back has to be asked for by whose back it is. Relaying the hand now has to say whether it is a fresh deal. Until this view's calls follow suit, the project does not build. The debug hooks for another seat's sash and profile card, the card-page preview of our own back, and the relay after the reach target changes should all behave exactly as before.

Today the debug argument handling declares a default Seat and hands it to Lines.ReadSeat by ref, for both "--their-sash" and "--their-card". Once ReadSeat takes an out parameter, those calls have to pass out instead. The locals are still declared before the if and captured by the timer lambdas. Out on an ordinary local is fine to capture, so the scheduling through GetTree().CreateTimer with processAlways stays as it is. The "= default" initialiser becomes redundant, but it is harmless, so I leave it alone.

The "back" page preview calls Backs.Worn() and Backs.WornNo() with no arguments, which quietly meant our own back. Those now take the owner explicitly. The preview is meant to show the player's own back, so I pass our own side and number in both the CardLore.BackOf reading and the CardPage.OfBack call. I keep the two calls consistent so the lore text and the pictured back cannot disagree.

The reach-stood branch in the update loop calls LayHand() bare. LayHand now needs an explicit flag, and the other relay call sites are also switching from the named redeal: false to a plain false. This relay happens only because _reachStood changed reference, so it is a relayout, not a deal. Passing false fits that. I still want to check what the old default was, so this call does not start or stop a deal animation it didn't have before.

Other call sites of ReadSeat, Worn, WornNo and LayHand elsewhere in the project probably need the same treatment, so I'll search for them. A test should pin down four things. Both debug flags still schedule their action for the parsed seat after the parsed delay. The "back" page shows our own back and number. A reach-target change relays the hand without a redeal.